Several local variables across the codebase have misleading or meaningless names. One example is a formatted price string called `dobStr` in the cart total formatting. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this method, once the price is formatted, the result goes into `dobStr`. The code calls `ToString` with the "#,#.00" pattern and a space as the group separator. If the output starts with ".", it puts a "0" in front, since the format drops the leading zero below 1. It then passes the string to `LpBackend.Instance.CurrencyFormat`. Nothing in the name `dobStr` tells the reader it holds a price, and its meaning is unclear. I'll rename it to `priceStr` everywhere it appears in this block. The format string, the provider setup and the leading-zero fix all stay exactly as they are.

The same formatting block is copied into another file with the same bad name, so I'm renaming it there as well. The other opaque names get the same treatment: `order2`, `result2`, `store`, `res` and `first50Cards`. I'm deliberately not extracting a shared formatting helper for the duplicated block, because the goal here is a pure rename with no behavioural risk. Since behaviour doesn't change, existing tests should pass untouched. A test pinning 0.5 to "0.50" and a grouped thousands value would still be a useful guard.